When creating a conference, a failure while creating the underlying meeting, or a failure while handling an incoming invitation, leaves the UI stuck. The creation stays marked as in progress, the caller's completion callback never fires, and no error state is reported. Failures should reset the progress flag, notify the caller that creation failed, and surface the conference error state.

When a conference is created, the method first calls m_meetingsModel.CreateMeetingInternal(guests, emails, true) to get a meeting Id, and only then hands off to internalCreateConference. Nothing guards that call. If it throws, the exception escapes before CreateConferenceInProgress is cleared and before done is invoked, so the UI probably keeps believing a creation is still running. Separately, the OnInvitation handler catches exceptions but only logs them, so listeners never learn the conference failed.

I'll wrap only the meeting creation in a try/catch. Wrapping all of internalCreateConference is the other option, but that method probably has its own error handling and completion path, and doing both could call done twice. On failure I log, send ConferenceStateMessage with ConferenceState.Error, reset CreateConferenceInProgress, call done(false) if a callback was given, and return. In OnInvitation's catch I'll send the same error message. Tests should check that a throwing meeting creation produces exactly one done(false), clears the progress flag, sends the Error state, and never reaches internalCreateConference.